The trend chart view model file carries `using` directives that nothing in it uses any more. It also declares a `ShowHideAxisXArgs` event-args class that appears to be dead. These add noise, extra compile dependencies and warnings. The file should be trimmed to what it actually references, and its behaviour should stay exactly the same.

The file imports several namespaces that nothing in it seems to reference any more: `FENROBEX.CommonUI.Events.InvestigationEvents`, `FENROBEX.CommonUI.WPFFactory`, `FENROBEX.Data.Interfaces.Services`, `FENROBEX.Data.Server` and `FENROBEX.Client.Infrastructers.Data.Utils`. It also declares `ShowHideAxisXArgs`, a small `EventArgs` subclass with an `IsShow` flag, ahead of `TrendChartViewModel`. I want to drop the dead imports and the class. This is part of a wider tidy-up of unused usings across the client. I am not going to suppress the warnings or pull the class out into its own file.

Before deleting `ShowHideAxisXArgs` I need to search the whole solution for the name. It is public, so a view, behavior or another view model could still raise or handle it. If anything does, the class has to stay or move, not disappear. Each removed namespace also has to be checked against extension methods, because an import can look unused while an extension call still depends on it. The test is simply that the solution builds and the trend chart behaves as before.